When an app block's node status changes, the status indicator repaints but the tile itself keeps showing the old status until something else forces a repaint. Separately, a tile with no image available crashes while painting. Status changes should appear immediately, and image-less tiles should paint without errors.

The NodeStatus setter stores the value on m_indicator and calls m_indicator.Refresh(). The comment there admits the tile only picks up the new status the next time its own OnPaint copies the indicator. So the tile shows stale status until something unrelated invalidates it. The fix is to also call this.Invalidate() in the setter. I don't want to replace the indicator's Refresh, and I'm not forcing a synchronous Refresh of the whole tile. Invalidate queues one repaint, and OnPaint then copies the freshly refreshed indicator.

In the image-location routine, myImage comes either from GetAssociatedImage() or from ImageList.Images[ImageIndex]. The code then reads myImage.Size unconditionally. When no parent implements IImageContainer, or it has no image, that throws. If myImage is null I'll return imageLocation as it currently stands. Tests should check two things: setting NodeStatus leads to a tile repaint, and painting a tile with no image source doesn't throw.